The Ini wrapper around the Win32 profile-string functions wraps each native return value in Convert calls that add nothing. They clutter the read and write paths and hide what the P/Invoke declarations actually return. The calls should pass those values through directly, with the same behaviour.

In the read path, the loop doubles `num`, allocates a `StringBuilder` of that size and calls `GetPrivateProfileString`. The capacity argument goes through `Convert.ToInt32(stringBuilder.Capacity)`, but `Capacity` is already an int, so that conversion does nothing. The result also goes through `Convert.ToInt32` before it is stored in `result`. The loop continues while `result >= stringBuilder.Capacity - 1`, which is how a truncated read is spotted and retried with a bigger buffer. The write path returns `Convert.ToInt64(WritePrivateProfileString(...))`.

I want to drop these conversions and assign or return the native results directly. That only compiles if the extern declarations return types that fit `result` and the write method's return type. I still need to check those signatures before relying on implicit conversion. I am leaving the retry condition and the try/catch fallbacks as they are. A test should still cover a value longer than the first buffer to confirm that the loop grows the buffer and returns the full string. A write test should confirm the return value is unchanged.